The code generators treat the two protocol modes the wrong way round. When the app config selects the user-defined protocol (protocol documents), they try to load the protobuf mapping file. When it selects protobuf, they parse protocol documents instead. The generators also refer to the protocol type under inconsistent names. Each mode should read its own input so the generated router and server code match the configured protocol.

Right now this generator checks `appConfig.ProtoType == ProtoType.USER_DEFINE` in two places. The first check builds `setting.ProtoMapping` from `appConfig.ProtoMaping`, and the second loops over its `MappingList`. Any other value goes to the else branch, which builds a `PC.ProtocolDoc` from `pDir`. The enum in `JsonConfig.Enum` documents `USER_DEFINE` as the protocol document and `PROTOBUF` as the mapping file, so the checks are inverted. The comments next to them carry the same mix-up.

The smallest fix is to test against `ProtoType.PROTOBUF` in both places and swap the comments. The branch bodies stay where they are. The enum has only those two members, so the else branch now covers exactly the user-defined case. The `JsonConfig.Const` import looks like it goes unused here once the enum is taken from `JsonConfig.Enum`, so I drop it. The sibling generator has the same structure and needs the same flip. The router generators' checks also need to use `ProtoType.PROTOBUF` consistently, and I still need to look at any remaining references under other names. A test should run `ServerCode.Start` with a `USER_DEFINE` config, using protocol documents and a small table. It should assert that the router decode, encode and lib files contain the doc-derived entries, for example `mfid (login, login) -> 1001;`.